When a LocalProcess build agent exits right after it starts, the job never gets going and what happens next is not reliable. By the time the worker is torn down, the agent process is already gone, and the teardown fails with an error. It should instead treat that process as already finished. The job should be provisioned again up to the configured number of attempts. After that it should be cancelled with a clear reason, and the build's folder should be deleted. Without this, a broken agent can leave jobs half-handled and files left on disk.

Right now `Decommission` in the AgentProcess worker opens the process with `Process.GetProcessById`. Its own doc comment says this throws when no process with that ID is running, and that the exception reaches the caller. The null and `HasExited` checks after it therefore never help in the case that matters: an agent that has already ended makes the call throw before those checks are reached. An agent that exits at once is exactly that case. The job start timeout fires, decommission runs, and the exception probably cuts short whatever follows it, such as clearing the build bin folder and moving on to the next provisioning attempt.

The fix I want is to look the process up without throwing. I can search `Process.GetProcesses()` for the matching `Id` with `Array.Find`, which gives null when the process is gone, and then the existing `workerProcess != null && !workerProcess.HasExited` guard handles it. The other option the code suggests is wrapping `GetProcessById` in a try/catch for `ArgumentException`. I prefer a lookup that simply yields null over catching an exception type that could also hide other mistakes. The doc comment needs updating to say that errors from killing are only logged and that a process which has already ended is left as it is.

To prove the whole path works end to end, I want a test on the real server startup harness, not a unit test. The harness's `NewProject` always builds the "local" cloud with `WorkersCapacity = 1` and only a `JobStartTimeoutSeconds` failure setting. I'll add optional `workersCapacity` and `provisioningAttempts` parameters. Their defaults are 1 and null, so existing callers keep today's configuration, and `ProvisioningAttempts` gets passed into `FailureStrategySettings`. I'm giving the new test a capacity of 2. My guess is that a second attempt may need a free slot while the first worker is still being released, but I should confirm that against the scheduler rather than assume it.

The test writes an agent directory whose `landedex-build-agent` is a shell script that just exits 0, and marks it user-executable with `File.SetUnixFileMode`. It sets a 2-second start timeout and 2 provisioning attempts, then creates a build with a single job. It waits until the job's event log partition has a "Job has been cancelled" entry. It checks that the details are exactly "Execution cloud is not available.", and that there are exactly two events whose message starts with "Provisioning worker". That second check confirms the retry count is honoured and is neither skipped nor exceeded.

For the folder, the test checks `ProcessWorker.GetBuildBinFolderPath(build.BuildId)`, which requires importing `Landedex.BuildWorkers.AgentProcess`. It polls with `Until` until the folder no longer exists, because the deletion may land a little after the cancel event is written. A plain assertion right after the cancellation could be flaky.

The builds service test `JobThatNeverStartsIsCancelledWithItsBuild` calls `CancelTimeoutBuildJob` directly, using an unrelated image message. That skips the provisioning and decommission path where the real failure lives. The new end-to-end test covers the cancellation of a job that never starts through the actual flow, so I'm dropping that unit test in its favour. Whether anything else still depends on `CancelTimeoutBuildJob` needs a separate look.